Dragging a pole on the stereonet in the trend/plunge dialog still pushes the new values back to the entity as if they had been typed in. The graphical edit should only update the displayed trend and plunge, without echoing back as a source edit. The plane–line intersection dialog has the same echo and needs the same fix.

Right now OnGraphicallyEdited detaches OnSourceUpdated from the dialog's own PropertyChanged, writes the converted pole into TrendAngleVM.AngleDegrees and PlungeAngleVM.AngleDegrees, then reattaches it. The echo actually comes from the subscriptions on the angle models. Those stay hooked during the update, so each AngleDegrees assignment probably raises PropertyChanged on the angle model, which calls OnSourceUpdated and sends the graphical edit back to the entity. Unhooking the dialog's own event does nothing useful here.

The fix is to detach and reattach OnSourceUpdated on TrendAngleVM and PlungeAngleVM around the assignments. I'm not adding a suppression flag, because the code already uses the unhook/rehook pattern and only the target is wrong. I still need to check that the rehook doesn't double-subscribe, which depends on how the handlers are first wired up. The intersection dialog needs the same change for all four angle models, and there ComputePlane stays inside the detached window. A test should drive a graphical edit and check that OnSourceUpdated's effect on the entity does not happen. It should then check that typing into an angle model still reaches the entity.